Every job test class carries its own copy of the fresh start of the example scene: reset the engine, restore static state, seed saved values, set the boss mode and create the same five game objects. The copies already drift apart. The punch tests should start the app the same way as the other job test classes, so a change to the scene is made once and not five times.

Today `Boot` in the punch tests calls `Engine.Reset` and `StaticState.Restore`, sets `Device.latitude` and `Device.longitude`, writes `userrulestr`, the `showhelpmenu0` to `showhelpmenu99` flags and an optional `phoneid` into `PlayerPrefs`, sets `workdacar.bossmode`, and creates the gamedata, NetWorkInfo, workdacar, ExeCamPlane and MapScreen objects. The report, store root, company and server tests repeat almost the same lines. I am moving the common part into one shared start method next to `StaticState`. It takes the boss mode and a flat key, value, key, value list of saved values, so each caller keeps only its own values. For the punch tests I build that list in the same order as now: `userrulestr`, the hundred help flags, and then `phoneid` only when it is not null.

One difference needs a look. The device position is now set after the five components are created, not before. If any of their Awake or Start code reads the latitude or longitude at once, the early location that reaches the app may change. The punch boot waits must still pass for both build modes. The report and store root boots also stop clearing `Application.openedURLs`, so their URL checks need a look too.